The page-to-HTML renderer reads the interpreter's text state (font size, horizontal scaling and render mode) under several names that disagree across the layout and rendering code. Some call sites say FontSize and HorizontalScaling, others RenderingMode or unclear short names. The text state now lives in one shared type, and the renderer needs to read it from there so the project builds again. The output must not change: glyph sizing and stretching, mirroring for negative sizes, and hiding invisible text in the HTML should all behave exactly as before.

Right now the HTML page renderer scales the font matrix by reading Style.FontSize, multiplied by Style.HorizontalScaling / 100 for the x entry, in two places: where it builds the font resource matrix and where it computes the rotation style for a text element. It mirrors glyph positions when Style.FontSize is below zero, and it emits the "opacity:0;filter:alpha(opacity=0);" prefix when Style.RenderMode equals 3. Those members are no longer what the style object exposes. The interpreter's text state is now held in one shared options type. Its documentation maps render mode to ScaleX, character spacing to ScaleY, horizontal scaling in percent to Quality, and font size to ZoomX. So every reader has to use those fields.

I'm doing a straight mapping rather than adding compatibility properties with the old names. The code that changes alongside this file (BlockLayout's font-matrix and colour logic, TextSegment's scaled advance, the overlap checks) already reads ZoomX, Quality and ScaleX. A second set of names would bring back exactly the drift this cleanup removes. The arithmetic stays the same. Font size times scaling/100 goes on [0,0], plain font size on [1,1], the sign test for mirroring is unchanged, and the render-mode comparison stays against 3.0. The meaning of each field is the only thing that moves.

The risk is mixing up fields, because ScaleX here means render mode and not a geometric scale. Swapping it with ZoomX would silently break the opacity check or the sizing. The rest of the project still needs a look for readers of the old names, such as character spacing and word spacing. A test should cover three things. Size 12 at 50% scaling should give an x factor of 6 and a y factor of 12 in the rotation style. Render mode 3 text should still get the transparent prefix. A negative font size should still produce the mirrored position.